Two report-option operations in the service skip the report authorization check that the other report operations apply. One loads a report version and reads the caller's saved option values. The other resolves an option's lookup. A caller can reach options of reports they may not access. Both should refuse such callers the same way the other report operations do.

In the first method, I find the report version, throw ReportNotFoundFault if it is missing, and build an AuthorizationManager. I then go straight to filtering CurrentUser.UserReportOptions against reportVersion.Options without asking whether the user may see reportVersion.Report. The lookup method is similar. It finds the ReportOptionEntity, throws if the option is missing or has no lookup, and then moves on to option.ReportVersion. In neither place is the owning report checked. The fix is to call ValidateReportAuthorization, which these services probably already use elsewhere, with the report and the existing authorizationManager. I prefer that to writing a new permission test inline, because the rule and the fault stay the same as in the other operations.

I place each call after the not-found and no-lookup checks. A missing report or option still raises its own fault first, and the check runs before any options are read or lookups converted. A test should cover each method. A user without access to the report should be refused. An authorized user should still get options or lookup values. A missing report version or option should keep its existing fault.